In the popcorn mini-game, tapping a corn does nothing: nothing removes it from its spawn point, plays a pop sound, or advances the progress bar. Players should be able to tap each corn to blast it with a pop sound, and enough taps should fill the progress bar so the game can finish.

Today the corn prefabs are plain game objects. The test builds corn1 and corn2 from a bare object and then calls CheckCornsBlasted directly in a loop, so nothing shows that a player tap reaches the game. I plan to add a small component to the corn prefab that implements IPointerClickHandler. It plays the popCorn one-shot through SoundManager, reports the blast to PopCornMiniGame.Instance, and destroys its own object. I chose a per-corn click handler over raycasting from the mini-game because the UI event system already routes taps to the object that was hit, and each corn can then clean itself up.

The test should use a prefab that carries the new component. It should then run ten rounds: wait 4 seconds, take the spawn point's first child, send it a pointer click through ExecuteEvents, and step 0.02 seconds. Each round should check that the corn has been destroyed and that the last clip played is "popCorn". After ten taps the progress bar must read 1, and the existing end-of-game checks stay as they are. The old range check on the child count goes away. I still need to confirm that a corn spawns within each 4-second window and that CheckCornsBlasted moves the bar by a tenth per call.